When a user switches the spine (dorso) or cover (copertina) material to one with no colours, the previous material's colour stays selected for that part. The selection should be cleared so no part ever shows or carries a colour from another material.

Today, when the spine material changes, SelectedDorso is set to the first entry of dorso.Colori and marked IsSelect, but only when Colori.Count is at least 1. The cover works the same way for the front and back sides. If the new material has no colours, nothing is assigned, so SelectedDorso, SelectedCopertinaFronte or SelectedCopertinaRetro keep the object from the old material. The UI and anything that reads those properties then uses a colour that doesn't belong to the current material. The fix is to add an else branch that sets the property to null. I'm not adding an explicit clear before the if, because that could fire an extra change notification.

The same pattern exists in the other view models, so they need the same else branches. The comment there that says the previous value stays also has to change. Consumers of these properties probably need a check that they handle null. A test should pick a material with colours, switch to one with an empty Colori, and confirm each affected property is null afterward. It should also confirm that a material with colours still preselects Colori[0].